The Fakes stub for value-operator PTGs (StubValueOperatorPtg) does not override ToFormulaString(string[] operands). A test therefore cannot control or observe what this stub renders for its operands. The stub should support this call the same way it supports its other stubbed members.

StubValueOperatorPtg already routes calls such as ToString through the usual stub pattern. It first notifies the instance observer, then calls an assignable delegate field if one is set, and otherwise asks InstanceBehavior for a result. ToFormulaString(string[] operands), which comes from OperationPtg, has no such override. It probably falls through to the base implementation, so a test has no hook. Judging by the naming of the other fields, the delegate field for it is probably ToFormulaStringStringArray. I still need to confirm that this field exists or is declared next to Clone01 and the others.

I'll write the override in the same shape as ToString. It enters the observer with typeof(OperationPtg), wraps the bound method in a Func<string[], string>, and passes operands along. If the delegate is set, it is invoked. If not, the call falls back to InstanceBehavior.Result with the name "ToFormulaString". The sibling stubs StubRefPtgBase and StubScalarConstantPtg are getting parameterless ToFormulaString and Write overrides. A test should check three things: an assigned delegate receives the operands and its return value comes back; the observer records the call; and the default behavior is used when no delegate is set.